The off-screen indicator's GetEnabled and GetActive return the opposite of reality. Enabling the indicator makes GetEnabled report false, and an off-screen pivot reads as inactive. Callers need these getters to report the true state so UI and logic built on them behave correctly.

Right now GetEnabled and GetActive on the off-screen indicator compare the native result with 0 and return true when it equals 0. The setter encodes true as a nonzero value. That means every round trip inverts: set enabled, read back false. The in-code comment even documents the inverted mapping, so this is a wrong convention rather than a typo. The object base classes have the same inverted pattern in GetVisible and GetHitTestVisible, where SetHitTestVisible sends 1 for true, so I fix the getters consistently across these classes.

The fix is to treat any nonzero native result as true. I don't use == 1, because a native bool may come back as any nonzero value. The comments need updating so they no longer describe the 0-is-true rule. A test should check that SetEnabled(true) followed by GetEnabled() returns true and that false round-trips to false. It should also check that GetActive is true only when the pivot is actually off-screen.